The "Next" check from Level_01's result screen to Level_02 is duplicated. This test replays the whole Level_01 walk with fixed drag and tap steps, and another test already reaches that result screen. Keep one coverage of "Next" loading IH_Level_02 into the HUD, in the test that finishes Level_01.

Right now this test opens IH_LEVEL_02 and plays Level_01 with a long fixed script. It drags, taps the stone, the tipi and the learnbox, drags more with waits, taps nextLevel and LoadingScreen, then asserts that Engine.LoadedScene is IH_Level_02 and the UI is IngameHUD. It also deletes the IH_ACHIEVEMENT_Level_1_Done key before those asserts. The script depends on exact drag distances and timing, so it is fragile. The other test already finishes Level_01 and sees the "Level 1 done" screen. That makes it the natural place to tap nextLevel instead of HighscoresBackButton and assert the same scene and HUD state, followed by Leave().

So I drop the replay here and keep only the Challenge_02 load, which checks that a level without contents of its own still loads. I also leave a comment pointing to where the "Next" case now lives. Since nothing here earns the Level_1 achievement any more, the PlayerPrefs cleanup goes too. The moved test must still pin down both the loaded scene name and the active UI state after the loading screen is tapped.